The query class has three text readers (column names, Character values and Memo values) that each repeat the same "try a 256-character buffer, grow it and call again if the value is longer" logic. The copies have already drifted: the string and memo readers return null when the native call reports SQL NULL, but the field-name reader ignores that signal and returns whatever the buffer holds. I want one shared behaviour for all three, so long values are never cut off, a NULL result always comes back as null, and a later fix only has to be made once.

Today FieldName, GetString and GetMemo each build a StringBuilder of capacity 256, call their ApolloAPI function with the 1-based field number, and, when the returned length is at least the capacity, allocate a builder of len + 1 and call again. GetString and GetMemo also return null when the length is negative, which their doc comments describe as SQL NULL. FieldName has no such check. A negative length fails the len >= sb.Capacity test, so it just returns the builder's contents, probably an empty string. That gap comes from the logic being copied by hand.

I plan to write one private helper that takes the field index and the native function to call, and make all three public methods one-line calls to it. The ApolloAPI functions share the shape (query ID, field number, StringBuilder, length) returning int, so a small private delegate type with that signature lets me pass the method groups directly. I still need to confirm that all three extern declarations match that signature exactly, or the method-group conversion will not compile. A private delegate keeps the description of the native contract in one place, which I prefer to a generic Func. The helper will include the negative-length check, so FieldName now returns null where it used to return an empty or stale string. Callers of FieldName should get a quick check for that.

The second native call's return value is still ignored, the same as before. The edge cases I care about are the boundaries. A value of 255 characters should fit on the first call, a value of 256 or more should take the retry path, and both should come back whole. Tests should cover those lengths for a Character column and a Memo column, check that a NULL value returns null from both, and check that ordinary column names are unchanged.